The commissioning wizard Online_Commissioning_1721892083_0_1 is being cut from 31 pages to 30. The second of the two pages shown for a non-solid medium in a bypass or stilling well is being dropped from its MenuItemsList. The sequence rule still assumes 31 pages and addresses pages by their old positions. Once the list shrinks, every page after that point gets the wrong visibility, the wrong special Next/Abort handling and the wrong last-page behaviour. The rule needs to match the 30-page list exactly, so that every page keeps its current behaviour under its new position.

The rule addresses wizard pages by bare index. In the visibility section, the medium type drives 4, 5 and 8 and also 20 and 21. Tank type drives 9, 10 and 11, with 10 and 11 both valid only for a non-solid medium with bypass or stilling well. Simulation drives 23 and 24, AI channel assignment drives 15, the PFS table drives 16, and verify-settings simulation drives 22. User level 3 and above drives 25, and display availability drives 27 and 28. The button section then treats 29 and up as the final pages. It makes Abort on 29 jump to 30, hides and disables Next on 30, runs the simulation switch-off on 23 and 24 and the display backup on 27, and returns early on 30.

The page at index 11 is leaving the menu list. The rule itself does not need to drop any page logic. What it has to do is remove the validity call for index 11 and move every reference above 11 down by one. Indices 0 to 10 keep their meaning, so the calls for 4, 5, 8, 9 and 10 and the JumpTo(3) branch stay as they are. Page 10 still covers the non-solid bypass case on its own.

I could introduce named constants or look pages up by identifier, so that the next reshuffle of the list cannot desync the rule. But the whole rule is written with literal indices, and the companion rule for part 001 is probably in the same style. A partial move would leave the file inconsistent, so I keep the literals and shift them consistently. I also update the summary comment from 31 to 30 pages. The 47 arguments of the SequenceDependencyAttribute probably stay the same, because no argument loses its reader: tank type still feeds pages 9 and 10. Still, the attribute in DatasetOnlineMenuContainer.17.cs needs a look, together with the MenuItemsList there, to confirm that the page removed is really the old index 11 and nothing else moved.

The tricky part is the places that are easy to miss. There is the lastPages threshold (29 becomes 28), the Abort special case (28 jumps to 29), and both occurrences of the last-page case (30 becomes 29). One of those is in the enable/hide switch and one is in the Next-handling switch. The paired simulation cases become 22 and 23, and the display backup case becomes 26. I also have to check the rest of the page switch, above the block-mode check. Any case label there at 12 or higher has to shift as well, and any label at 11 has to go. The same goes for any other JumpTo target anywhere in the rule. A single stale number would silently run the wrong page's logic instead of failing.

Because the shift is uniform, each old index greater than 11 maps to its value minus one. That gives me a mechanical check: after the edit, no page index in the rule should exceed 29, and no reference to 11 should remain. Another risk is order: if I renumber a neighbouring pair like 20/21 from the bottom up, one entry could be shifted twice.

A test should drive the rule across the combinations. For a liquid medium with bypass, page 10 should be valid and the rule should not touch index 11 through the bypass dependency. Solid versus liquid should flip 19 and 20, and simulation should flip 22 and 23. User level 3 should enable 24, and the display flag should toggle 26 and 27. On the buttons, Next should be hidden and disabled on page 29, Abort from 28 should land on 29, Abort from earlier pages should land on 0, and the backup action should fire on page 26.